The Bluetooth device view model no longer builds against the shared BLE library. It still uses names that library does not offer: the app-local authentication constants and parser, `ConnectionState.Connected`, `BatteryLevel.Good`, and `DeviceType.ResusciAdultPlus`. The other helpers are moving to the shared definitions at the same time, and this class has to follow so the project compiles again.

Behaviour must stay exactly as it is now. Connected devices still appear under the connected-manikins heading. Battery readings still map to low or not-low with the current thresholds. Authentication still succeeds on the same statuses.

The class decides three things. It picks a section header: `Localization.ConnectedManikins` when `ConnectionState` is connected, otherwise `Localization.AvailableManikins`. It reads a battery characteristic and treats a value of 15 or less as `BatteryLevel.Low` on one device type, applies a separate low check on every other type, and returns the "good" level otherwise, including when no reading is available. It also authenticates: it finds the authenticate and status characteristics in `Device.Characteristics`, writes the key, and then polls the status with retries until the parser reports `Ok` or `Recovered`. All of these currently refer to `AuthenticationConstants`, `AuthenticationParser` and the old enum member names. Since the shared `Constants` and `ByteParser` types took over, those names no longer resolve.

I plan to point each reference at the shared names directly. Characteristic IDs come from `Constants.Characteristic.AuthenticationService`, the key from `Constants.Connection.AuthenticationKey`, and status parsing from `ByteParser.AuthenticationService.GetAuthenticationStatus`. The enum members become `CONNECTED`, `High` and `KWcpr`. The neighbouring helpers already switch to the same types, so every piece of code then reads the characteristic GUIDs from one place. I considered two alternatives. One is keeping a thin local alias class, which would only reintroduce the duplication. The other is delegating to the new shared `AuthenticationDevice.AuthenticateAsync`. That routine looks the characteristics up from the service itself rather than from `Device.Characteristics`, and it throws instead of setting `IsAuthenticated`, so adopting it would change behaviour. I would leave that for a separate step.

The one real risk is meaning. `KWcpr` has to identify the same device that `ResusciAdultPlus` did, and `High` has to play the role `Good` played. I need to check the shared enum definitions before trusting the rename. The threshold, the retry loop and the accepted statuses all stay as they are. Other callers of the old names elsewhere in the project still need a look.

Tests should pin the section header for a connected state against any other state. They should cover a battery reading of 15 against 16 for the `KWcpr` type, and the default level when the read is unavailable. They should also confirm that status bytes parsing to `Ok` or `Recovered` end the polling, while other values keep it going until the retries run out.